Several telephony command definitions (agent state commands, conference room mute/lock commands) refer to command feature names and id spellings that the command model does not offer, so they fail to build. Command owners also have no way to say where a command may be offered (context menu, search panel, a conference room's member list). And delegates must unpack an untyped parameter by hand. Wanted: commands whose delegates get a typed parameter, placement markers that leave the existing "all features" meaning untouched, and the telephony definitions building against the real names.

Today ATCommand carries a Feature flags enum in which bits 0x1 through 0x800 name the individual features (CanExecute, IsVisible, IsChecked, Execute, CommandText, ToolTipText, Order, ConvertParameter and so on), and All is 0xfff. Each public accessor (CanExecute, IsVisible, IsChecked, Execute, CommandText, ToolTipText, Order) checks its weak delegate with ATWeakFunc.VerifyCanExecute, runs the parameter through ConvertParameter for that feature, and calls AutoExecute with the converted value and the command data. All but Execute swallow exceptions and fall back to a default. Execute lets exceptions through by design.

The telephony callers are out of step with this. They use names such as Feature.Enabled, Visible, Text and ToolTip, plus an Ids.ATCmdId namespace and ids like AgentWorking or ConferenceRoomLockStateToggle. I am fixing them to CanExecute, IsVisible, CommandText, ToolTipText and the ATCommandId members rather than adding aliases to the enum. Aliases would leave two names for every bit and make future flag checks ambiguous.

For placement I want three new markers: Context (0x1000), SearchPanel (0x2000) and ConferenceRoomMemberList (0x4000). I am putting them deliberately above All, not folding them into it. All is the default for strong delegate references and is tested with HasFlag per feature. Widening it would quietly change how "all features" checks elsewhere behave. The catch is that any code comparing a feature value to All by equality will now see a placement-tagged value as different. I still need to look for such comparisons.

The typed command is a subclass, ATCommand<T>. It wraps Func<T, IATCommandData, …> delegates through ATWeakFunc<T, IATCommandData, …>.AutoCreate and hands them to the base linked constructor. Because the base class now holds delegates whose first argument is T rather than object, the AutoExecute calls in the base need to tell the wrapper how to treat the already-converted parameter. So every call site gains a third argument, and I pass true uniformly across all seven features so that behaviour does not diverge between them. What exactly that flag means is defined on the ATWeakFunc side and needs checking there. Probably it governs how a parameter that does not match the delegate's declared type is handled. Silent defaults versus an exception matter most for Execute, which is not wrapped in a catch.

Tests should pin down four things. Context, SearchPanel and ConferenceRoomMemberList each share no bits with All. A command built with typed delegates receives its parameter as T in every accessor. The non-Execute accessors still return their fallback when the delegate throws. A command linked to another takes over the delegates it does not set itself. The telephony models should also be checked to build and show the expected order values.